The player controller's setup reads the saved look sensitivity from PlayerPrefs twice, once for each axis, and repeats the same scaling expression. It should read the preference once and apply that one value to both axes, so the two axes cannot drift apart.

During initialisation, after storing the capsule's original height, the code scales mouseLook.XSensitivity and mouseLook.YSensitivity by PlayerPrefs.GetFloat("SensitivityData", 0.5f) * 2f. The lookup and the doubling are written out separately for each axis, and only then is mouseLook.Init called. The values match today. Still, anyone who later changes the key, the 0.5 default, or the factor has to edit two lines, and missing one would quietly give the axes different sensitivities. I will compute the scaled value once into a local and multiply both axes by it. That keeps the existing comment's meaning: the default of 0.5 times 2 leaves the look speed as it was.

Behaviour should not change. The call still happens before mouseLook.Init, and the multiplier is the same. A test should check that a stored preference of 0.5 keeps both sensitivities unchanged, and that another stored value scales X and Y by the same factor.